Story submissions made in the background are unreliable. If a user posts or edits a second story while an earlier one is still pending or uploading, the second request is silently dropped. The background job also reports success immediately, before any upload has finished, so the job ends without ever learning whether it worked. A failed image upload can also lead to a story being posted without that picture. Every submission should be processed in turn and reach a real outcome. The user should be told clearly when a story could not be submitted or updated.

Right now the service enqueues the story work as unique work under IBackgroundTaskService.Tag with ExistingWorkPolicy.Keep. That means a new request made while one is pending or running is discarded. Inside the worker, DoWork starts DoPostStoryRequest or DoUpdateStoryRequest and attaches an empty ContinueWith. It then returns Success at once, so WorkManager considers the job done while the uploads are still in flight and never sees a failure. The image upload path also returns whatever PostNewStoryImageAsync gives back, and a null result is passed along as though the upload succeeded.

I'll switch the policy to Append so later requests queue behind the running one rather than vanish. DoWork is synchronous and already runs on a WorkManager background thread, so blocking there with GetAwaiter().GetResult() is acceptable. I'd rather do that than rewrite the worker into an asynchronous worker type. It keeps the change small and makes the job's lifetime match the actual work. Any exception gets caught. The catch sends an error toast through EventAggregatorService whose title depends on whether storyId is 0 or below (create) or positive (update), and it returns Failure. For the upload, a null result throws InvalidOperationException, so the story is never posted with a missing image and the failure reaches that catch.

One edge case is Append chaining. With ExistingWorkPolicy.Append, a failed earlier job probably causes the work queued after it to fail too. That still needs a look, as does whether retry is ever worth adding. Success toasts continue to come from the request methods themselves. A test should check three things: two quick submissions both get posted, a null upload result yields the failure toast and no story, and the job stays running until the request completes.